The ASLClient code has naming and style noise: generic lambda and local names that don't say what they hold, and fully qualified type names where a short name would do. Readers have to decode this. Tidy it for readability without changing any behaviour.

This file has two spots that read worse than they should. The method that fetches stats by order number maps each element to its ProdPlace_Id through a lambda parameter called orderStat. I rename it to changeover, which probably fits what the elements represent better. IsResponseSuccessNonEmpty spells out System.Collections.Generic.List<T> in its parameter type, while the rest of the code uses plain List. I shorten it to List<T>. The sibling files get the same pass: clearer local names, dropped namespace prefixes, and direct returns instead of temporaries.

Nothing here should change what runs. The null-returning behaviour of the stats fetch stays as it is. The success check keeps exactly the same conditions. Before shortening the type name, I need to confirm that System.Collections.Generic is imported in this file. I also need to check that no other List type in scope would make the name ambiguous or bind it elsewhere. The build will catch either problem. The existing tests should pass unchanged. If I add any tests, they should pin that IsResponseSuccessNonEmpty still returns false for null, non-success, null-data and empty-list responses, and true for a non-empty successful one.